The M68000 logic, test and shift/rotate handlers read poorly because plain bit positions and masks are written with exception-vector and reserved-vector constant names. V_RESERVED_03 stands for bit 15, V_INT_REQUEST_LEVEL_7 for bit 31, V_TRAP_00_EXCEPTION for the register-count bit, and V_RESERVED_27 for the count mask. Anyone checking flag or count handling against the CPU manual has to look up each value and then ignore the name. I want these sites to say the numbers they mean, with comments to match, and with exactly the same emulated behaviour as today.

Across EOR, EORI, OR, ORI, NOT, TST and the ASL/LSL/LSR/ROL-family handlers, the core computes fN as the result shifted right by V_RESERVED_03 for words and by V_INT_REQUEST_LEVEL_7 for longs, then masked with 1. Scc masks the condition field with V_RESERVED_03. The shift handlers test the opcode against V_TRAP_00_EXCEPTION to choose a register count, and they mask that count with V_RESERVED_27. The names describe vectors, not bit arithmetic. The nearby comments repeat them ("bit at position V_RESERVED_03"), so even the explanations don't tell a reader that this is the sign bit of a word.

The values are not in doubt for most of these. The buildSR comment elsewhere says fTM sits at 15 (V_RESERVED_03). Word results have their sign at bit 15 and longs at bit 31, so V_INT_REQUEST_LEVEL_7 must be 31. Bit 5 of a shift opcode (value 32) selects a register count, and the 68000 takes that count modulo 64, hence 63. Before editing I still confirm the four constant definitions hold 15, 31, 32 and 63, because the whole point is that nothing changes numerically.

I am replacing them with literals rather than adding new well-named constants. The expressions are textbook 68000 idioms, and elsewhere in the core the same idioms already use literals: buildSR uses << 8 and << 4, and the masks are 0xffff and 0xFF. Introducing yet another naming layer would just move the lookup. I am not touching the constant definitions themselves. V_TRAP_00_EXCEPTION is a real vector base, and the TRAP handler legitimately adds to it, so only its misuse as a bit mask goes away. The same substitution runs through the neighbouring files, where setStatusReg, check_condition, buildSR, the effective-address decoders and MOVEQ use V_RESERVED_00, V_RESERVED_01 and V_RESERVED_04, alongside V_RESERVED_03 and V_INT_REQUEST_LEVEL_7, the same way. Those files need the matching treatment so that the core is consistent.

Precedence is the edge I have to watch. In C#, both >>> and >> bind tighter than &, so writing d >>> 15 & 1 still means shift-then-mask. Swapping a name for a number cannot regroup anything. Some sites have no & 1: TST.L, MOVEQ, and parts of the long rotate computing fN as the value >>> 31. That is fine because an unsigned shift of an int by 31 yields 0 or 1, and I leave those forms as they are. In the rotate handler, the line "count &= V_INT_REQUEST_LEVEL_7" becomes "count &= 31", the same reduction modulo 32. Its comment about a reduced count of zero still holds. The count == 32 branch in the right-shift handler takes its carry from bit 31 of the original, and that stays too.

The comments change along with the code. They now say "position 15", "masked with 63", and "bit 5 (32)" for the register-count test, so they describe what the hardware does instead of echoing a constant name. I keep the wording otherwise close so the explanations and examples remain valid.

Tests should pin down that behaviour is identical. Word and long EOR, OR, NOT and TST results with the top bit set and clear should yield the matching N flag. Scc should honour all sixteen condition codes. A shift opcode with bit 5 set should take its count from the named data register modulo 64, for example a register value of 65 giving a count of 1. Without bit 5, the immediate count should apply. Word and long ASL, LSL, LSR and ROL should produce the same X, C, N and Z as before, including counts of 0, 32 and above. A comparison run of existing CPU test ROMs or traces before and after would catch any slip.